The Galapagos editor and its related controls no longer line up with the Grasshopper library they are built against. The code refers to prudery filter levels and separator and slider display styles by names the library probably no longer offers, and the numeric presets for the genetic solver settings are passed as bare integers where the preset API expects decimal values. The editor should build and behave as intended again: the unfiltered "Inbreeding" wording and preset names only at the two least restrictive prudery levels, the neutral wording elsewhere, etched separators, and unchanged preset numbers.

The editor reads Grasshopper.CentralSettings.PruderyLevel in two places, casts it to int, and switches on it. Once it sets InbreedingLabel.Text to "Inbreeding", and once it picks between two sets of GA_Inbreeding presets: "Incestuous", "Ideal", "Borderline", "Questionable", "Zoophilic", or the neutral "Low", "Ideal", "Borderline", "High", "Very high". Both switches send GH_PruderyFilter.None and GH_PruderyFilter.Moderate to the unfiltered branch and everything else to the default. Moderate appears to be a name the filter enum no longer has, and another part of the project uses Prim and Sec where None and Low are probably meant. So the case labels need to name None and Low, the two least restrictive levels.

The preset calls are the second issue. SA_DriftRate already passes explicit doubles such as 25.00d, but GA_StagnantIterations, GA_PopulationSize, GA_PopulationBoost and GA_Inbreeding pass plain integers like 200, 35, 05 and -50. These controls probably hold decimal values, and the Presets type probably offers overloads that make a bare int either ambiguous between double and decimal or bound to the wrong one. I will give every one of those literals an m suffix so each call plainly targets the decimal form. The numbers stay exactly as they are, leading zeros included, since 050m and 005m are still 50 and 5, and the negative -50m inbreeding value keeps its sign.

The separators follow the same pattern. GH_HorizontalSeparator1, 2 and 3 set DisplayMode to GH_SeparatorDisplay.Line, and another editor in the project uses Center. I will move all of these to Etched rather than hunt for the nearest surviving name, so every Galapagos dialog draws its separators the same way. The sliders elsewhere get the same treatment: RailDisplay goes from TickMark to Etched, and the decimal slider's TickDisplay goes from OuterTicks to Simple.

I am keeping the int cast in both switches and changing only the case labels. Switching directly on the enum, as the other file does, would also work, but it would enlarge an edit that exists only to match the library. The important edge case is that the two switches must stay in step. If the label were updated and the presets were not, a user at the Low level would see "Inbreeding" beside neutral preset names, or the reverse. I will change both together, with None falling through to Low in each. Every other level, including any added to the enum later, falls to the default branch with neutral wording, which is the conservative choice.

Other places still need checking. The solver button image switch and the WriteLink calls, which now take an extra string array argument, are being updated to the same library surface. I still need to look for any other use of the old filter names or display styles elsewhere in the project.

A test should set each prudery level in turn. At None and Low it should find the label text "Inbreeding" and the first set of inbreeding preset names. At the other levels it should find the neutral names. It should also check that each preset's stored value equals the intended decimal, for example 35 for "M" and -50 for the last inbreeding preset, so that no value is silently changed by the new literal types.